When a data access session creates a SQL command, the connection is opened right then, at creation. If that open fails with an SQL Server error, the error is thrown instead of going into the business result the way errors during execution do. Callers expect every SQL Server error from a session command to be reported in that result, with the command giving an empty result.

Right now `CreateSqlCommand` on the session, and both `ExtendedSqlCommand` constructors, go through `ConnectBase.CreateSqlCommand`, which opens the connection if needed. So the connection is opened before the `DataAccessCommand` exists. Its try/catch around `execute(_command)` never sees a failed open, and the `SqlException` escapes without passing through the exception handler. I want the open deferred into that same guarded block. Just before `execute`, the command opens `_command.Connection` when it is non-null and its state is `ConnectionState.Closed`. The existing catch for `SqlException` then routes open failures the same way it routes execution failures.

The creators must stop opening. They build a plain command from `CurrentConnection.CreateCommand()`, and the session's `CreateSqlCommand` sets the text itself. I still need to check that `CurrentConnection` hands back the connection, enlisted in the session's transaction, without opening it. A connection that is already open must be left alone. The doc comments change to say the connection is opened when a command first runs. A test should make the open fail and check that the error lands in the business result and the command gives an empty result.